The test that refuses a points exchange when the customer's balance is too low also checks what happens before any balance is loaded. That case only reflects the label's designer default of 0, not a real rule. The test should cover just the real case: a loaded balance below the required points.

Today `Saldo_menor_que_os_pontos_recusa_a_troca` is a Theory with two cases. "99" expects 99 in the message. null expects 0, because before loading, the points label still shows the designer's 0. Both call `Trocar(saldo, 0)` and then check three things: the full refusal message, that `BenTrocaPontosPrevenda` stays null, and that the form stays visible. The null case ties the test to a default from the form designer, which no one decided as behaviour. If the default or the load order changes, the test breaks even though nothing real is wrong.

I could keep the unloaded case in its own test. That would still lock in behaviour nobody has specified, and whether an exchange should even be tried before loading is a separate question. So I'm turning the test into a Fact that uses "99". It still checks the exact message text with 99 against the required 100, that no benefit is set, and that the form stays open.